Two faults in the main window. When the scale's serial device goes away while it is open (a cable pulled, or the other end of the port closed), the periodic port read fails with an I/O error instead of the program noticing the loss. Separately, choosing a driver from the F2 scale menu should reliably make exactly that driver the active scale, every time the menu is used.

The F2 menu adds one entry per driver, each tagged with a LabelValuePair, and then attaches an ItemClicked handler to scaleMenu that checks the tag type and calls selectScale. If scaleMenu is kept between presses, and it probably is since it is a named control, every F2 press adds another ItemClicked subscription, so one choice runs selectScale several times. I will give each driver entry its own Click handler that calls selectScale with that entry's pair.Value and drop the menu-wide handler. The header item then needs no tag check, because it gets no handler. A test should press F2, click the third driver entry with PerformClick, and check that tbMainScale and the "Waage" setting show that driver.

In portTimer_Tick, BytesToRead and ReadExisting can throw IOException once the device disappears, and nothing catches it. I will wrap the guard and the read, and on IOException close spDevice, clear tbMainScaleStatus and return. Later ticks then stop at the !IsOpen check. Line splitting stays outside the try, so text that was already buffered is handled as before. A test can drive a pty pair, end the device side, and check that a tick raises no exception, leaves the port closed and clears the status.